In the COM frequency menu, when the final frequency in the list is too long to fit on the rest of the current page, it never appears. The page offers no Next entry, so the user cannot reach that frequency at all. Every available frequency should be reachable: if the last entry does not fit, Next should appear and the entry should show on the following page.

FrequencySelectionMenu walks allFrequencies, skips the first lastMenuEntry entries (those shown on earlier pages), and builds at most nine lines. It decides whether to add the "." padding and Next by comparing retrievedEntries against allFrequencies.Count. The trouble is that retrievedEntries is incremented for every entry the loop visits, before anything checks whether that entry is actually placed on the page. The loop probably stops or skips when an entry is too long for the remaining text. When that happens on the very last entry, retrievedEntries has already reached allFrequencies.Count, so Next is left off and the entry is lost.

lastMenuEntry already counts the entries actually shown across pages, so I drop retrievedEntries and compare lastMenuEntry with allFrequencies.Count. Next then appears exactly when some entry is still unshown, whatever the reason it was left out. I still need to check that lastMenuEntry is advanced only for entries that really go onto the page. The test adds a separate airport with nine DELIVERY entries, so a long "REMOTE_CLEARANCE_DELIVERY" name comes last. It opens "Show available COMs" and presses MENU_SELECT_10 while pages end in Next. Then it checks that the long entry eventually shows, and it removes both test airports in the cleanup.